Once an item has been hand-loaded into a station, it stays marked as spent for as long as the item lives. If the same stack goes into a station by hand a second time, the marking fails. After a clip finishes, a missing item is no longer treated as a failure. A spent item should be forgotten once its clip ends, so that loading the same stack again works and missing items fail as they should.

Right now the prefix-style override on the toil's progress adds `job.Item` to `Spent` with `Add` when progress crosses `job.At`. The doc comment says both weak tables need no removal, because entries go away with their keys. That holds for `Jobs`, which is keyed by the toil. `Spent` is keyed by the item, though, and an item can outlive one load. A stack that is hand-loaded, held back when the brazier is already full, and then fetched and loaded again hits `Add` on a key that is already present, which probably throws. Until the item is collected, FailOnMissingInventoryItem also keeps ignoring it in unrelated later jobs.

I'm switching `Add` to `AddOrUpdate` so that a repeat entry simply replaces the old one. I'm also calling `Spent.Remove(job.Item)` at the point where p reaches 1 and `__result` becomes true. Doing it there fixes the stale state at its source, which is better than only tolerating duplicates. I'm rewording the doc comment to match. The test should fill the brazier while the wood is on its way, check that the stack is missed once it is out of hand, and check that a second fetch loads it by hand again.